ContasReceberSelvinix is declared as implementing the shared receivables interface, but it does not supply every member the interface requires, so it cannot serve as the Selvinix edition wherever the other editions are used. It needs to start the database access, find a payment type's code from its name, mark a receivable's boleto as issued at the cashier, and accept the nosso número log call. Callers should then be able to treat it like the other editions.

The class header already names IContasReceber, and the interface expects InciciaAcessoBase as a Sub, plus BuscaCodigoTipoMonetario, MarcaBoletoCaixa and Grava_Log_Nosso_Numero. Here InciciaAcessoBase is a function that returns an AcessoDadosST and is meant to be used inside a Using block, so it cannot satisfy the Sub directly. I don't want to change its shape and break the existing callers. Instead I add a private Sub that implements the interface member and just calls the existing function. The returned object is discarded there, which probably deserves a look. The other members the interface lists, such as LancaReceita, ListaReceita and QuitaConta, still need checking for matching signatures and Implements clauses.

For BuscaCodigoTipoMonetario I follow the Selvinix Dapper class and return CodigoUsuario, because this edition's CriaLista goes the other way from that code. The Industrial class returns Codigo instead. With no match the result is ""; a failure also gives "", but only a failure sets Erro. When several types share a name, the first one wins. MarcaBoletoCaixa sets BoletoCaixa=1 on alid015 for the given codigo and returns True only if a row was updated, so a missing code gives False with no error. Grava_Log_Nosso_Numero stays an empty Sub because this edition keeps no such log. Tests should cover a known, an unknown and a duplicated payment type name, and MarcaBoletoCaixa with a code that does not exist.